Saving a mould requisition (模具领用单) or a mould transfer (模具调拨单) from the PDA does not give a usable bill. The scanned records should become the bill's lines. The saved header should open in the normal bill view with its bill number, bill type, date, department, keeper and manager. Today the header cannot be shown that way. Saving the same bill a second time should replace the header rather than leave two of them. Without this, PDA-entered mould movements cannot be reviewed or corrected from the desktop.

Both PDA save paths, AddBill_PDA on ClsSc_MouldProdOutBill and on ClsSc_MouldProdMoveBill, follow the same steps. They call the matching h_p_…Sub_Insert procedure with the interior ID and bill number, which probably turns the Kf_ICStockBillSub_WMS scan rows into detail lines. Then they write one row into Sc_MouldStockBillMain. The out bill also clears any existing header first with a delete keyed on HInterID. The header insert, however, names K3-style columns: FInterID, FBillNo, FBrNo, FTranType, Fdate, FDeptID, FFManagerID, FSManagerID, FBillerID, plus several status and multi-check fields with fixed values such as 85 for FSelTranType. That does not match the H-prefixed columns that the delete, and probably ShowBill, use. The header therefore either fails to land where ShowBill reads it, or it escapes the delete, so a second save leaves a duplicate.

I could instead move the delete and show code onto the F columns. But everything else in the bill class works in HInterID/HBillNo/HBillType terms, so the one odd statement is the insert. I will rewrite both inserts to fill HInterID, HBillNo, HBillType, HDate, HDeptID, HKeeperID, HManagerID and HBillerID. HKeeperID and HManagerID take the values that used to go into FFManagerID and FSManagerID. HDate stays today's date via convert(varchar(10),getdate(),120). The K3 bookkeeping fields (FBrNo, FCancellation, FROB, FPrintCount and the rest) have no H counterpart in the header, so I drop them rather than invent columns. The two classes build the statement differently: one takes SqlStr(omodel.HBillNo), the other takes sBillNo. I keep each as it is and only change the column list.

Edge cases: the second save must go through the delete-then-insert path and end with exactly one header row. The detail procedure must not double the lines either, which the test can catch through the line count. The date comes from the server, not from the model, so the test should compare it against today.

The test should run both bill types in one loop. For each, it seeds two WMS scan rows with that bill's type code, calls AddBill_PDA twice, and checks that Sc_MouldStockBillMain has one row for the key. It then opens a fresh instance through ShowBill. The header should read back the number, type, department, keeper and manager together with today's date. DetailColl should hold exactly the two scanned materials with their quantities and warehouse, compared order-independently. Reflection keeps one loop body for both classes.